When an SMB-over-VPN connection briefly drops and OpenVPN re-establishes it, the app should report that it is reconnecting, then report Connected again with the network drive mapped as before. Nothing covers this today, and it is unclear whether the drive comes back. Users should not be left with a tray showing "connected" but no drive letter after a network hiccup. A later manual disconnect should still unmap the drive cleanly, the same as after an uninterrupted session.

The shared NewConnection helper wires AlmeliaConnection's Connecting, Connected, Disconnecting and NotConnected events into a BlockingCollection of state names. It ignores Reconnecting, so no test can observe that transition. I'll subscribe to it in the helper, next to the others, rather than write a separate helper. Every existing test keeps its expected sequence, because none of them drives the VPN into a reconnect.

The new scenario uses the fake ManagementServer to push OpenVPN state lines. I start a WithSmbViaVpn connection and expect "Connecting". Sending an ASSIGN_IP state gives "Connected". A WAIT state should produce "Reconnecting", and a second ASSIGN_IP should produce "Connected" again. The important check is that U: exists after that second Connected. Then StartDisconnect should yield Disconnecting, then NotConnected, and U: should be gone. The test creates a temporary root containing localhost/drive and sets DRIVE_ROOT to it. That is probably how the test environment resolves the share path, but I still need to confirm it.

Other places need work for this to hold up. OpenVpnService should still reach a management port that only starts listening a moment later, so ManagementServer needs an optional port and the OpenVPN test configuration helper needs an overload that takes a port. The elevation code records processName from process.ProcessName right after Start. Per the new comment, that value may still be the parent's name, so HasExited and Kill could miss the process. I'll take the name from the start info's file name and test that HasExited and Kill find the process. Separately, GetLogFolder should combine "ALMELIA" and "FenbeNix" as separate path parts instead of a string with a backslash in it.